Derivative alerts go wrong in two ways. First, the expiry check before building an alert key receives the strike price where it should receive the contract's expiry date, so expiry is judged on the wrong value. Second, after processing alert deletes, keys from one record carry over into later processing. Both should be fixed so alerts are checked and removed correctly.

In ProcessAlertInfo, the derivative path calls CCommonFunctions.CheckForExpiry with sExchangeCode, m_nTimeStamp and iStrikePrice_deriv. The third argument is plainly meant to be an expiry date, and iExpDate_deriv is available alongside the strike, so the call is comparing a strike price against the timestamp. Because a -1 result aborts the whole call with a logged failure, a wrong argument can block key building entirely or let it proceed for the wrong reason. I will pass iExpDate_deriv instead. The flag written into lExpiryFlag_1 is not read afterwards, so only the return value matters.

In the event handler, after ProcessAlertDelete runs on arrLisKeyHolder, the list is kept as it is. I'll reset it to a fresh ArrayList right after that call, whether or not the delete succeeds, so stale keys aren't reused. Tests should check that an expired contract is detected by its date and not its strike, and that a second delete event sees only its own keys.